In endless mode a portal can open behind the ball, on a planet that was already passed and recycled, so the ball cannot reach it or gets carried backwards. Every portal that appears should sit ahead of the ball, and a longer endless run should reliably offer several distinct portals.

The endless test lands until 32 circles. It records the y position of any active `Portal(Clone)` and only requires at least two distinct ones. It never checks where a portal sits relative to the ball, so a portal left on a recycled planet below the ball goes unnoticed. The likely cause is in PlanetManager. Portal placement there passes the current planet and the next point. The y-sorted lookup of planet transforms also includes inactive, pooled planets, so a recycled planet's stale position can be picked. I plan to place the portal between the previous point and the current planet, and to skip inactive transforms when building the sorted positions.

In the test, I extend the run to 36 circles. That is still level 6 by the existing formula, so the spin-speed assertion holds. I require at least three portal positions. On every landing where a portal is active, I assert its y is above `Ball.position.y`. Skipping landings with no portal keeps the loop simple. The level-length test probably needs its landings and gem count revisited too, since a mini-portal near the end can now carry the ball further.